The demo console program only exercises the chat and popup pieces of the scene. The creature demos are not run at all: the spider and mushroom monster driven by the demo UI's sliders and buttons, and the ice ball that reacts to collisions. The program should drive them too and print what happens, so a run shows these behaviours working on the host.

Right now the program's Main builds the scene, exercises the chat, runs it for 1.5 seconds and prints the chat text and scroll position, and then it ends. The scene now carries a terrain, a rock, an ice ball, a mushroom monster and a spider, and their prefabs sit under an inactive holder. Nothing in the program touches them. In Unity, sliders, buttons and the physics engine drive these scripts. We have none of those here, so I call the public methods directly: UpdateLocomotion, UpdateTurning, StartCast, StopCast and CastMagic. Collisions I deliver as OnCollisionEnter through SendMessage, which is the same way the engine would reach the script, so I don't need to touch its private handler.

The ice ball is the subtle case. It is hit by the rock first and then by the terrain. Only the terrain hit should destroy it and spawn IceExplosion(Clone), placed at the first contact point. After that I run the scene for five seconds and confirm that both the explosion and the MagicCast clone have been cleaned up. The lifetime is probably exactly five seconds, so I should check that Run reaches that boundary. I look up the clones by their "(Clone)" names because Instantiate names them that way. The unit tests should pin down the stricter parts: the rock-only hit leaves the ball alive, the blast survives 4.8 seconds and is gone after 5.1, and the cast spawns at the cast spot's position and rotation.